Setting a layer on a GameObject through the layer extension should also reach its children when one of them is inactive, which is a common case for pooled objects. Drawing a text label through GizmosEX should be recorded alongside the other gizmo draws, so that both behaviours can be checked in tests.

The scene and pool test already checks hierarchy helpers such as ResetToParent and the GizmosEX shape helpers, but it never checks a deactivated child under SetLayer. A child that is switched off is exactly what pooling produces. If the layer walk collects children in a way that skips inactive ones, which seems likely but still needs a look, those objects keep the old layer and show up wrong when they are reused. I want the walk to include inactive descendants and not rely on the active set. I also want the test to reparent the child, deactivate it, call parent.SetLayer(3), and expect a layer of 3 on the child.

For gizmos, the test host records each draw in EngineHost.GizmoDraws, and after the polygon the count is 5. DrawText should add one more entry that carries the string. So the test should assert that entry 5 has the Text value "t". That fixes both the order and the fact that the label text is kept.